Exporting to the workbook goes wrong when it is run more than once in the same session. After a full export, if I limit the companies and export again, the function codes on the employee rows may no longer match the codes in the Functies sheet. Function, department and cost-centre codes should be numbered fresh for every export. Fixed wage amounts such as -12.5 should be written with a comma as the decimal separator. Both fixes, and the existing "out of service after" date filter, need tests through the main window.

The main-window tests run an export by building a MainForm, picking the source in ComboBoxSource, setting the connection string and the output path in TextBoxOutput, and then reading the workbook back. The test that limits the companies runs this only once: it saves a company selection for "402" and checks the company, the employee and the fixed wage rows. It never exports twice in one process, so the code state kept between exports is never tested. It also leaves CodeFunctie out of the employee check.

The export code clears orgNumbers and compNumbers at the start, but it does not clear funcNumbers, afdNumbers or kostenPlsNumbers. Those maps probably stay filled from the earlier run, so a second export may give an employee a function code that does not match the new Functies sheet. The fix is to clear those three maps next to the other two. I prefer this to rebuilding the converter for each export, because the reset already happens in one place and the new maps belong beside it.

To catch the bug, I change the filtered-company test to export everything once before saving the "402" selection, and then export again. I assert that the Functies table has exactly one row, which Single() does. I also assert that the employee's CodeFunctie equals that row's code and that the function name is Hovenier. I compare against the code read from the sheet, not a fixed number, because the point is that the two sheets agree, whatever numbering the export uses. A short comment records that codes are numbered again for each export.

Decimal values in the fixed wage sheet should use a comma, as Dutch users expect. So the Lopac expectation becomes "-12,5" and the other wage test's values become "85,5" and "312,46". Whole numbers like 25 and 30 do not change, which shows the separator only matters for fractions.

The "out of service after" filter has no test through the form yet. I give the Export helper an optional date. When a date is passed, it sets DateTimePickerUitDienst's Value and then sets Checked to true, so the filter is active for that run. When no date is passed the picker is left alone, so the existing tests keep their unfiltered behaviour. A new theory runs with 1 January 2024 for RoosRoos and Winsalar. For Winsalar it expects only 201/1 Visser and 202/1 Dekker, so both Berg entries, which the unfiltered test lists, should drop out. For RoosRoos it expects 101/1 Jansen and 101/3 Bakker, so 101/2 probably leaves before that date in the sample data. I still need to check that the sample builders really give those employees leaving dates on the right side of the cut-off.

The nationality fix goes with this. The XPath for CodeNationaliteit has a ChildServer[0] index that the other employee paths do not have. I remove it so it matches them, and the test for that source now checks that the employee gets "0001". Together the tests should pin down four things: codes are numbered fresh for each export, decimals use a comma, the leaving-date filter removes exactly the employees who left before the date, and the nationality code is filled in.